On machines where the PI Buffer Subsystem service (pibufss) is not installed, the buffering configuration dialog still waits on and queries that service whenever the SDK reports buffering enabled. It should skip all pibufss service checks when the service is absent, so the dialog loads cleanly.

After RetrieveConfig fills _noSDKBuffering and the related fields, the load path checks whether the SDK is buffering while pibufss is not running. If isBufssRunning(true) is true or getServiceStatus(false) returns StartPending, it pauses to let a starting service report its state. Later, once _isinitializing is cleared, it reads the service configuration into a ServiceFunctions.QUERY_SERVICE_CONFIG. Both paths assume the pibufss service exists. When it is not installed, the status calls and the config query have no service to talk to. That probably means a pointless wait, a caught exception, or misleading UI state.

An isBufSSInstalled flag is already in scope, so I'll add it as the first term of both conditions. Because it comes first, short-circuit evaluation keeps every service call from running when the service is missing. I'm choosing this over hardening each helper because it is narrower and keeps installed-machine behavior unchanged. I still need to check how isBufSSInstalled gets set before this point. A test on a machine without pibufss and with SDK buffering enabled should show no wait and no service config query.